The reporting code under BraveRex.Reporting.rMigraDoc still names types by the old MigraDoc namespaces (MigraDoc.DocumentObjectModel and MigraDoc.Rendering), even though parts of the project already import MigraDocCore.Rendering and PdfSharpCore. That mix keeps the project from building cleanly against the MigraDocCore package, and it leaves the report factory's font helpers returning types from a library we no longer want to depend on. Every reference should resolve against MigraDocCore, with font creation, caching and the Arial system-font setup behaving as they do today.

The report factory creates fonts through GetFont. Every new Font is built from a font name and size and stored first by name, then by size and style in a FontsCash, so repeated calls hand back the same shared object. It then sets Bold, Italic, Underline.Single and Subscript from the style flags. At construction it calls InitializeSystemFont with ResourceStore.FontArial from the rendering resources. All of these are written with the fully qualified MigraDoc.* prefix. In a project that already pulls in MigraDocCore.Rendering and PdfSharpCore, those names either fail to resolve or bind to a second, incompatible copy of the object model. The Font values we cache and return would then not match what the renderer and the other helpers expect.

I am switching each qualified name to its MigraDocCore.* equivalent: the Font return types, the local variables, the Font constructor, Underline.Single and ResourceStore.FontArial. I could add a using alias and shorten the names, as some sibling files do with MIGRA or Color/Font/Image aliases. But this file already uses full qualification, and keeping that form makes the change a mechanical rename with no risk of an alias clashing with System.Drawing types. The caching logic, the style checks and the static sharing of font objects stay as they are.

The same rename has to go through every file in the namespace: the helper accessors such as GetMDocument, GetSize, SetColor and ToUnit, the header and footer table code, the paragraph alignment switches, and the using aliases for Color, Font and Image. Otherwise types from the two libraries meet at method boundaries. I still need to check that MigraDocCore's ResourceStore exposes FontArial under the same path. A test should build a report, check that GetFont returns a MigraDocCore Font with the expected bold, italic, underline and subscript flags, and check that a second call with the same key returns the identical cached instance.